Listing named pipes with a pattern under \\.\pipe\ on Mono returns every CoreFxPipe_ socket file in the temp folder. That includes stale files left behind after their server exits, where no server is listening. Callers then see pipes they cannot connect to. The listing should name only pipes a server actually listens on.

Today FilesEnumerator maps a pattern starting with PIPE_FOLDER to MONO_PIPE_PREFIX plus the rest of the pattern. It runs Directory.GetFiles on the temp path and yields each file name with the prefix cut off. The socket file outlives its server when the process dies or doesn't clean up, so the file's existence says nothing about whether the pipe is usable. Checking the file's age or lock state would be guesswork. The reliable test is to ask whether the pipe answers, so I'll keep the file scan as the cheap candidate list and filter each stripped name through FuzzTec.NamedPipes20.NamedPipeClient.NamedPipeExists. How that check decides is worth a look: ideally it probes without leaving a real connection open that the server would count as a client.

Files that don't match the prefix never reach the check, and the non-pipe branch stays as it is. The summary comment should say the listing now covers only pipes a server listens on. A test should create one listening pipe and one orphaned CoreFxPipe_ file, then confirm only the live name comes back, without the prefix.